Every basic-control style loader (TextBox, Button, ScrollBar, CheckBox, Menu, ContextMenu, ToggleButton, TextBlock, ComboBox, Slider, NumericUpDown and others) repeats the same three-step setup of the XAML context. The copies already differ in form. Setup should live in one place so that the loaders cannot drift apart.

Right now PopulateTextBoxStyles builds a XamlIlContext.Context<Styles> itself. It passes the service provider, an object array holding SharedServices.Singleton, and the avares URI. Then it assigns styles to both RootObject and IntermediateRoot. The other loaders do the same thing in different styles: some write the explicit generic type, some use var, some add the global:: prefix, and ComboBox and Slider name the root target. The logic is the same everywhere. If one loader forgot to set IntermediateRoot, that would be easy to miss. I'll route every loader through a single helper, CreateBasicControlContext(serviceProvider, singleton, uri, root), which builds the context and sets both roots.

PushParent stays outside the helper. TextBox doesn't push right after creating the context, and NumericUpDown declares a local before its push. Folding the push into the helper would change the parent-stack order the comments warn about. The singleton and URI stay as parameters, so each call site still shows its own asset path. The helper has to return the concrete context type so that PushParent and PopParent still resolve. The remaining loaders, starting with AutoCompleteBox, need the same edit. That signature takes a nullable styles, so I need to check how it passes through. A test should load each style file and confirm that RootObject and IntermediateRoot equal the given Styles and that the URI is unchanged.